The energy history pruning can run while other threads are reading or adding entries to the EnergyHistories list. This can corrupt the list or throw errors during enumeration. The rolling 24-hour cleanup should run without racing with other code that touches the same list.

Right now the update path makes two RemoveAll passes over m_TypedProperties.EnergyHistories. The first drops entries older than 24 hours relative to now. The second drops entries dated after now, for example after the clock moves backwards. Neither pass holds any lock. If another thread enumerates or appends to the list at the same time, the list can end up inconsistent, or the enumerator can throw. I want both passes to happen as one unit under the collection's own SyncRoot, reached through the ICollection cast. A private lock object would not do, because other code would have no way to take it. SyncRoot is the natural shared monitor for a List.

The property-changed notification and the m_LastEnergyValue update stay outside the lock, so listeners are not called while it is held. This only helps if readers and writers elsewhere lock the same SyncRoot. I still need to check those call sites, including wherever entries are added. A test should run concurrent adds or enumeration alongside pruning and confirm there are no exceptions and the 24-hour window is kept.